The helper that looks up user-facing, translated text (titles, messages, labels and button captions) has a name that tells a reader nothing. Every dialog, notifier call and command that shows text calls it, so the call sites are hard to read and hard to search. Callers should instead call it as `GetText`, with the same arguments and the same results as today. Nothing a user sees should change. The aim is that maintainers can tell at a glance that a string is being localized.

In this file there are two error paths: a path check that does not return `Success`, and an existing directory whose check also does not return `Success`. Each one calls `notifier._x_xx_xxx__x__x_xxxxxxxx` with a title and a message. Both come from `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_(DecodeString(...), 0, false)`. After that, the path is marked in `this.__x__x__xxxx__x_x___xxxx` and the problem is logged. The lookup works. The trouble is only that its name is unclear, at every call site across the project.

I want to rename the lookup method itself to `GetText` and keep all its overloads unchanged. Other call sites show at least three forms. One takes a single argument, as in `CloudAccountsDialog`. One takes the extra `0, false` pair, as here. One takes a count and an argument array, such as `1, new[] { fileName }`, in the theme command. Each of these has to keep the same signature and return the same text. I considered adding `GetText` as a thin forwarding alias and leaving the old method in place. That would let call sites move one at a time, but it leaves two names for one thing, and the unclear one would keep turning up in new code. A straight rename is cleaner.

Because it is a rename, every caller has to move in the same step, or the build breaks. That covers the two notifier calls here, the dialogs and the theme command. It also covers callers that fully qualify the class through `WelreLio._xx__xx___xxxx_x___x____`. A project-wide search for the old identifier is the way to catch them all. I should also check whether anything finds this method through reflection or by its name as a string, since the compiler would not flag that. The `DecodeString` arguments, the `0, false` values and the surrounding logic all stay exactly as they are. Only the member name changes.

A successful build is the main check. A small test should also confirm that `GetText` returns the same string the old method returned, for the same key and each overload shape. That includes the formatted form with an argument array, so the formatting is not disturbed. If these notifier paths have tests, they should still see the same title and message when a path check fails.